When the code works out the line count for an RC group (pi_RCGr_LineNos), it ignores the rows it has matched. It reads the same value from the option row every time, so every candidate row yields the same number. Groups whose own indoor, RC or option line-number settings differ end up with the wrong line count. It should use each matched row's own value.

There are three fallback loops, one each for INDR_OwnLineNos, RC_LineNos and Option_LineNos. Each walks the matched rows in dr from li_lp = 0 up to dr.Length. Inside the loop, though, the value comes from p_DtR_Optn rather than from dr[li_lp], so the loop index is never used. Every pass reads one identical value. The first loop probably sets pi_RCGr_LineNos from the option row alone and never looks at the filtered rows. The later loops only run when the earlier pass finds nothing. When the option row's field is zero, they can never pick up a positive value that sits in a matched row.

The fix is to index the current row, dr[li_lp][...], in all three loops and keep the Cnvrt_int(0, ...) conversion and the "> 0" checks as they are. I'm not reworking this into a single query or LINQ, because the loops already express the priority order and only the data source is wrong. Cnvrt_int with a default of 0 should still cover empty or DBNull cells, since ToString() on DBNull gives an empty string. A test should set up matched rows whose line-number fields differ from the option row. It should check that the first positive INDR_OwnLineNos wins, that RC_LineNos is used when none is positive, and that Option_LineNos is used after that.